The template library's base view model stores the user settings manager and the notification manager in protected properties that nothing reads. This is dead state that confuses readers. Remove it along with similar unused members elsewhere, without changing any behaviour.

The abstract base in PowerUser.ViewModels.Library.Templates receives IUserSettingsManagerPu and INotificationManager in its constructor. It copies them into the protected properties UserSettingsManagerPu and NotificationManager. Only _downloadFilesService appears to be used. The same cleanup pass covers other leftovers. IFileTemplate.Id, IPuLibraryExtension.Name, the IpCheck property of OfficeInserterProxy, PuRadioSetting.Id, and the members of IChartSettings, IButtonColorPalette and IGanttDatesSelection all look unreferenced.

I plan to drop the two properties and their assignments but keep the constructor signature as it is. Changing the parameters would ripple into every derived template view model and the DI registrations, which is a larger change for no gain. Before deleting anything, I still need to search every subclass for a read of UserSettingsManagerPu or NotificationManager. A derived class may hold a same-named member, and that could hide the dependency. The main check is that the solution still builds, and the existing library tests should pass unchanged.